The comment above DojoModeShowsItsScreensAndGoesBack in MiniGameTests has a first line that runs well past the width the other comments keep to. It is hard to read in side-by-side views and breaks the file's style. The comment should wrap within that width and say exactly the same thing.

The comment on the Job 17 test says four things. The test switches to the Dojo mode, with the player walking there in a quarter of a second. The back button goes from a screen to the Dojo's menu. A switch to a mode with no mode object leaves the Dojo. All of that is correct, but the first line is much longer than the lines around it. I only want to move the line break so both lines fit, and keep every word and the order. I won't reword or shorten it, because the wording matches what the test checks and a rewrite could drift from it.

The same overlong comment pattern shows up in the MenuTests sign-in comment, and it gets the same rewrap, so the two test files stay consistent. The change touches only comments, so the test's behaviour and the Accuracy helper above it stay the same, and no test needs to change. I just need to make sure the build still compiles.